The exception aggregation group for query view data cells refers to its collection types (List, ArrayList, Iterator) through a `pritatix.util` namespace. It is unclear what that namespace is, and it does not match the Java signatures on the same members, which say `java/util/List`. Callers such as the provider query view pass and hold `java.util` collections, so the constructor and the mode-list builder should use the standard `java.util` types. The build should no longer depend on `pritatix`, and behaviour must stay as it is: one aggregation mode per stored mode, in the same order, in a new list on each call.

The class currently imports `pritatix.util`. Its public constructor takes `supportedCharacteristics` typed as `global::pritatix.util.List`, while the IKVM `Signature` attribute on that constructor declares `Ljava/util/List<...>`. The method that builds the mode list creates a `global::pritatix.util.ArrayList`, walks `aggreModes` with a `global::pritatix.util.Iterator`, casts each element to `ProviderQvDataCellExceptionAggregationMode`, and collects the results. So the declared .NET types disagree with the Java-level signatures on the same members. The related code also works with `pritatix.util` types: the provider query view stores these groups in a `pritatix.util.Map aggregationModeGroups`, and `ModifiableList` extends `pritatix.util.AbstractList`. Those files are moving to `java.util` as well, so this file has to follow or its parameter types will not line up.

Changing only the `using` directive would not be enough. Every reference in the body is written with `global::pritatix.util...`, and a `using` has no effect on fully qualified names. Each of those names has to change to `global::java.util...`. I also considered a namespace alias that maps `pritatix` onto `java`. That would keep an unclear name around and hide which types are really meant, so I prefer spelling out `java.util` directly.

Beyond the imports, the constructor parameter, and the ArrayList/Iterator locals, I still need to check how `aggreModes` is declared. It is probably a `pritatix.util.List` field elsewhere in this class, and it should become `java.util.List` too. Otherwise `aggreModes.iterator()` would return a type that no longer matches the new local. The rest of the project also needs a search for leftover `pritatix` references, since further files change alongside this one. The comments about setting all fields before setup runs, the cast, and the loop logic stay as they are.

A test should build a group with a `java.util.ArrayList` of characteristics and a populated aggregation-mode table. It should then call the list builder twice and check three things: each call returns a distinct list instance, each list has exactly one entry per stored mode, and the entries come in the original order. The build itself should also confirm that the constructor accepts a `java.util.List` from the provider query view without any conversion.